When a sale is taxed with exclusive tax (setting S24 set to 2, which the test treats as 10 %) and the cashier pays it straight away, the cashier receipt printed on the 6 cm format probably lacks the tax breakdown that a normal sales receipt carries. The customer should see Sub Total, then Pajak, then Total Harga, with the total including the tax. Without that line the printed figures do not explain the amount charged. The receipt for a directly paid sale should look like any other sales receipt and carry the tax line.

EnumPrintNota says a zero value means a sales receipt and that None is 21. It also defines PrintNota, NotaAwal and DaftarPenjualan as 22, 23 and 24, after None. Printing code probably decides from this value whether it is laying out a sales receipt, either by comparing it with the zero value or by treating anything past None as special. A direct payment probably reaches the receipt printer with one of these three kinds. If so, that code does not see a sales receipt, and the tax section is skipped.

I want those three names to count as a sales receipt everywhere, so I set each of them equal to NotaPenjualan. The comment implies NotaPenjualan is the zero value, though I should confirm that. Existing checks for a sales receipt then match them without any change at the call sites. The other option is to find every place that tests for NotaPenjualan and add the three names to it. That is easy to get wrong, and the next check someone writes would miss them again. I also update the enum comment so it says None is last, at 21.

Aliasing has costs I need to check. A switch that already has separate cases for NotaPenjualan and PrintNota, NotaAwal or DaftarPenjualan will no longer compile, because the cases become duplicates. Any code that gives these three a different layout would lose that difference, so I need to confirm they never needed one. ToString on an aliased value no longer reliably returns its own name. I also need to search for anything that stores or compares the numbers 22 to 24 directly.

The test has to run the real cashier flow. I add a helper, Lunas, that opens a fresh table, adds the item, and pays with Uang Pas on frmBayar. In FrmPilihCetakNotaBayar it ticks only the requested boxes, then presses btnCetak. It returns the newest NOMORPENJUALAN for the item.

The test creates an item priced 55000, sets S24 to 2, and switches TipeNota to NOTA 6CM. It records the length of the Struk file first, so it reads only the new output. A finally block puts S24 back to 0 and TipeNota back to NOTA 8CM, so later tests are not affected. The assertion matches Sub Total 55,000, then Pajak 5,500, a rule of equals signs, and Total Harga 60,500, in that order. This pins down that the line appears, that the amount is right, and that it sits between the subtotal and the total.